Several methods in this HTML DOM class, and similar helpers across the library, store a result in a local variable only to return it on the next line. This adds noise without adding meaning. The code should return those values directly, with behaviour unchanged, so it reads more cleanly.

In this file, three methods follow the pattern of assigning and then immediately returning. The method ending in arrNew.JoinStrings() assigns to strCom2 and returns it. The encoding getter assigns Encoding.GetEncoding(strEnc) to enc and returns it. HtmlEncodeNormal assigns the Syntax.HtmlEncodeNormal result to s and returns it. None of these locals is read again, logged or inspected, so each can be collapsed into a direct return. The same pattern appears in the network, IO, web and cryptography helpers, and I am cleaning those up at the same time so the style stays consistent.

This is purely a readability change. Evaluation order and exceptions stay exactly as they are. Encoding.GetEncoding still throws ArgumentException for an unknown charset, and the comment above it still applies. I am keeping the existing comments and leaving surrounding logic alone. No new tests are needed, but existing tests should still pass. A check on HtmlEncodeNormal and on the charset lookup, including the unknown-name exception, would confirm nothing shifted.